Opening a group chat is unreliable: unless a one-to-one chat has already been opened, the hub connection is not set up, so the group chat cannot join or receive live messages. Both chat types should work no matter which one is opened first.

Today the chat view model calls App.ConnectHub only inside the ChaType branch, the one-to-one path. The existing comment says the group path calls App.hubConnection directly and expects it to be connected already. So if the user's first chat after login is a group chat, the connection is probably null or not yet connected. The hub calls then fail inside the try, and the chat opens with no live updates. It only works by chance, when a one-to-one chat was opened earlier.

I will make a single await App.ConnectHub() call before the ChaType check, so both branches get a connection. I prefer this to copying the call into the else branch. The connection is shared, so connecting is not specific to either chat type, and a second copy could drift. Because every chat open will now call it, I need to check that App.ConnectHub is cheap and harmless when the connection is already up. The old comment about the connect call goes away, since it would no longer be true. A test should open a group chat first after login and assert that the hub is connected and incoming group messages appear. It should also check that a one-to-one chat still behaves as before.